The gear logic no longer builds. The weapon probe, the three-way match condition and the per-god gear guide are each declared twice in the same namespace. Demoting a Best weapon rule to Good also cannot hand over the original rule's weapon shapes. I want one definition of each type and a demotion that keeps the same shapes, so the gear verdicts behind tooltips, the armour page and kit warnings work and can be tested.

This file declares WeaponProbe, Tri and GodGear alongside WeaponMatch, WeaponRule and ArmorRule. Another file in the same namespace also declares WeaponProbe and Tri, with doc comments, and the GodGear file declares GodGear. The duplicates clash. I keep the documented copies and delete the ones here. The short intent comments move onto the surviving declarations, such as the note that Bare means no weapon drawn. GodGear here carries Movement and MovementTip. The tooltip code reads rules.Movement, so I still need to confirm the surviving GodGear has both fields.

The demotion code builds a Good copy of a Best rule. It currently passes the rule itself where the params WeaponMatch[] shapes go, and that cannot compile. WeaponRule keeps its shapes in the private _any. I expose it as a read-only internal Any property instead of widening the field or adding a copy constructor, which keeps it out of the public surface. The property returns the same array, not a copy. That is acceptable because only internal code uses it. A rule with an empty array still never matches after demotion. Tests should pin Favoured clearing Missing, a late Best match emptying Missing, noSpeed dropping speed rules, bare-fist trades, and armour needs against what is worn.